On the manager's view of a learner's courses, a completion date can appear next to a course that is not completed, for example one that was finished and later reset or reassigned. The completion date should show only for courses that are actually complete, so managers are not misled.

Right now each row in the manager's course list sets `Completed` from `ManagerCoursesModel.IsCompleted(r.StatusID)`. `DateCompletedLocalized` is filled in whenever `r.DateCompleted.HasValue`, whatever the status. So a course whose status went back to in progress, but which still has an old `DateCompleted` value, shows a completion date while `Completed` is false. The row contradicts itself. I'll gate the localized date on the same `IsCompleted(r.StatusID)` check, so the two fields always agree. Clearing the stale `DateCompleted` in the data would be a bigger and riskier change to stored history, and other screens may still read that value.

The date formatting stays as it is, converting to local time through `user.ssTimeZone` and formatting with `GetShortMonthDateString`. Rows that are not complete get an empty string, which the page already handles for rows with no date. A test should seed a learner with a non-completed status that still has a `DateCompleted` and check that the date is empty. It should also check that a completed row still shows its localized date.